The shortcut list in the pause menu has broken formatting. Each entry, from Escape for the menu through Q for quick travel, opens italic markup before the action name but closes it with a bold tag. The italic span is never closed properly, and a stray bold close tag sits in the text. Depending on how the label renders this, the action names may show wrong styling or leftover tag text. Each entry should read as the key, a dash, and the localized action name in italics, with the markup balanced.

In `InitShortcuts`, `PauseManager` fills nine `shortcuts` labels, indices 0 through 8. Each label gets a key name, " - [i]", the result of `Localization.Get` for a shortcut key such as `SHORTCUT_MENU` or `SHORTCUT_QUICK_TRAVEL`, and then "[/b]". The closing tag does not match the opening one. The intent is plainly italics around the localized name, so the fix is to close each entry with "[/i]". It has to be done in all nine lines, because every one of them has the same typo.

I thought about building these strings through a small helper or a loop over a key/label table, which would stop this kind of drift from coming back. But the nine lines are explicit and readable, and the bug is only the tag. Changing just the tag keeps the edit minimal and leaves the key letters, the index order and the localization keys exactly as they are. I also considered switching to bold to match the closing tag. I rejected that because the opening tag everywhere is italic, and that is the more likely intent.

One edge case is a localized string that itself contains bracket markup. That would still interact with the wrapping tags, and it is worth a look in the localization files, but this change doesn't affect it. I don't expect anything else in the code to depend on the malformed text. A test, or a quick manual check, should confirm that every `shortcuts[i].text` begins with its key and " - [i]" and ends with "[/i]". It should also confirm that no entry contains "[/b]". Finally, the pause screen should show the names in italics with no visible tag fragments.